The reporting controller's PopulateDocument keeps its own copy of the loop that writes data-field values from the DataWindow controls into the Word document map. The shared report helper already has the same loop. I want the controller to use the shared behaviour so the two cannot drift apart.

Right now PopulateDocument walks every DataField in DocumentMap. For each one it looks up dwc.Controls by the field's name. If it finds a control, it calls SetFieldValue with FieldBegin + control.Text + FieldEnd and marks the content as Static. ReportHelper has a private WriteDataFields that does the same thing, except that it takes an IReportingSystem and calls that system's two-argument SetFieldValue. The controller passes an extra content-type argument, so it can't use the helper as it stands.

Rather than give the controller an IReportingSystem adapter, I'll change the helper to take a DocumentMap, the pick predicate and an Action<Field, string> setter, and make it internal. Populate and PopulateSpecificDataFields will pass reportingSystem.DocumentMap and reportingSystem.SetFieldValue. The controller will pass a lambda that adds Static and pick everything. After that, the System.Linq and System.Windows.Forms usings in the controller are unused. I also need to check that the controller's assembly can see the internal helper. A test should confirm that fields with no matching control are skipped and that the begin/end wrapping stays the same.